The clamping in the calibration code uses bare numbers like -32768, 32767 and 65535 for the short and ushort ranges. Readers have to work out what these bounds mean. The bounds should state plainly that they are the 16-bit type limits, and behaviour must not change.

In the offset-map calibration, each pixel's difference from mean32 is computed as an int, then clamped to -32768 and 32767 before it goes into the offset map. Those are exactly the signed 16-bit bounds. When a calibration map is applied, the value from _lastRawFrame minus CalOffsetMap is clamped to the range 0 to 65535 and then cast to ushort. The literals are correct, but they hide why they are there. Someone checking a cast has to recognise the magic numbers and confirm they match the target type.

I'll replace them with Int16.MinValue, Int16.MaxValue and UInt16.MaxValue. That ties each bound to the type it protects. I'm keeping the explicit if-clamps rather than switching to Math.Clamp, so the structure and the German comments stay as they are. The lower clamp to 0 stays a literal because it is obvious. The int comparisons and assignments with the 16-bit constants widen implicitly. Results are identical, so existing tests should pass unchanged. A boundary test at the extreme values would still be worth adding.